In the app manager, the reader app with GUID E0D8AB77-1A0C-4605-AA46-22E538AE1451 is CrossTalk, but today it shows as an unknown app. It should be listed as the CrossTalk app, with its view still enabled whatever state the app is in, so users can tell what it is.

At the moment the switch over app GUIDs maps "E0D8AB77-1A0C-4605-AA46-22E538AE1451" to AppUnknownViewModel and sets ForceEnableView to true. The app is known, so the catch-all unknown model is wrong for it. I want a dedicated AppCrossTalkViewModel, exported through MEF with the NonShared policy like the other app view models. For now it derives from Classes.AppClass and adds nothing, and it gets a matching AppCrossTalkView. The case should then fetch it through IoC.Get. Keeping ForceEnableView = true preserves the current behaviour, where the view is always enabled. I am not adding CrossTalk-specific logic yet.

This also needs a using for the ViewModels.Apps.CrossTalk namespace and the new view and XAML files. The IoC container has to resolve the export, so a test should check that the app manager builds an AppCrossTalkViewModel for that GUID and that ForceEnableView is still true on it.